A local file whose registry entry points at a document the repository no longer knows, such as id 99, should not break the connector. Recognising that file must not fail. The document should stay tracked but unchecked-out, and opening a real document read-write afterwards must still check it out.

Right now, when Bind0's lookup finds no repository document, `onBaseDoc` stays null. `OnBaseId` then reads `onBaseDoc.ID` anyway and throws. Any code path that asks a tracked document for its id can fail this way, and that probably includes whatever decides whether a later open conflicts. The open, update and create paths also swallow exceptions in empty catch blocks, so a failure there leaves no `OperationResult` to inspect. I'll make `OnBaseId` return -1 while nothing is bound. That keeps the registry entry and the tracked document alive instead of throwing, and it avoids deleting the entry behind the user's back. I'll also record `OpenFailed`, `UpdateFailed` and `CreateFailed` in those catch blocks.

The test extends the existing registry case. It adds an entry via `Session.HandOver(99, 0)` for the file and resolves it with `FileIsFromDms`. It then asserts that `DocGetTitle` gives "???" and that `GetDocumentByUniqId` reports the document as not checked out. Finally it opens document 2 with `OPEN_READWRITE` and asserts that document 2 becomes checked out. That last step pins down that the unknown document blocks nothing.